In the test suite, several local variables have misspelled, English-Portuguese mixed, or PascalCase names. One example is `retunQuantidadeRegistros` in the notas-compra-itens test. These names make the tests harder to read and break the camelCase Portuguese convention. They should be renamed consistently, and test behavior must stay exactly the same.

In the paged-query test for NotaCompraItem, the count returned by the endpoint goes into `retunQuantidadeRegistros`. That name is a typo of "return". The value is then compared against `databaseQuantidadeRegistros` from `RepositoryTest.GetCount()`. The logic is fine, and only the name is wrong. I'm renaming it to `retornoQuantidadeRegistros` so it reads as intended and stays in the same Portuguese style as the other locals. The same kind of cleanup applies elsewhere. The OrdemCompra tests use PascalCase locals like `ValorTotal` and `OrdemCompraDomain`. There are vague names like `obejctComplete`, `possuiDados` and `listGethasErros`. One test method, `ValidarEmailcorreto`, actually checks an empty email.

The rename is purely local, so I have to update every reference inside the scope, or the code won't compile. I also need to avoid renaming a local to a name that shadows a type or member. Assertion messages, expected values and repository ids stay as they are. No new test is needed. The existing tests still compiling and passing unchanged is the check.